On Windows set to a locale that uses a comma as the decimal separator, the app misreads the dot-decimal numbers it loads, such as the temperature and channel values plotted on the main chart. Values come out wrong or parsing fails. Chart values should parse the same on every regional setting.

Right now the chart-filling loop calls Convert.ToDouble on the split text fields, str[offset] for the temperature series and str[i + offset] for series 1 to 7. That call uses the current thread culture. On a comma-decimal locale, "23.5" gets misread, probably as 235 or with a FormatException, so the plotted temperature, which is m_Ta times the parsed value plus m_Tb, and the channel curves become nonsense. The data text uses a dot, so I'll pass CultureInfo.InvariantCulture to both calls. I'd rather do that than set the thread culture globally, because that would also change how labels and the UI format numbers. The same fix has to go in the other parsers: the temperature token readers, the DGV cell reads, and the calibration parameters. Files that lack it need a System.Globalization using, and this one probably does too, which I still need to check.

Some edge cases stay as they are. The `!= "0"` skip check remains a string comparison, so "0.0" still gets plotted. The AxisLabel text is unchanged. For a test, I'd set the thread culture to something like de-DE, load a line with dot decimals, and check that the point Y values equal the invariant parse.